The registry settings behind the ribbon's wall options carry unrelated names. Glass walls are read as ShowGrid and schematic walls as DebugMode, so the column factory reads as if it depends on grid and debug options. The names and comments should say what the settings actually control.

Today the column factory stores the opaque colour in model["Color"]. When RegistrySettings.ShowGrid is set, it makes the displayed colour translucent with alpha 100 of 255. It records the real height in model["Points"]. Then, when RegistrySettings.DebugMode is set, it replaces the height with a 20 cm wall thickness scaled by PageScale and ScaleFactor. The ribbon already binds GlassWallsButton to ShowGrid and SchematicWallsButton to DebugMode, so these flags are really the glass-walls and schematic-walls options under misleading names. Anyone reading the factories has to guess that "grid" means see-through walls.

I am renaming the properties to GlassWalls and SchematicWalls rather than adding aliases, because aliases would leave two names for one setting. Behaviour stays the same: the same alpha, the same stored keys, the same 20 cm thickness. The comments in this factory need updating too. The slab, wall and gap-wall factories, the ribbon sync and the scene colouring code use the same flags and change with this one. A test should check that GlassWalls gives alpha 100 with the colour stored unchanged, and that SchematicWalls sets Height to WallThickness while "Points" keeps the original height.